The sword-help tests in StoryTriggerTests get the sword by walking the hero right for a set time. That no longer fits scene 1, where the sword has to be taken from a box. Tests should reliably obtain the sword so the sword-help message checks run again.

Right now the two sword-help cases call StoryScene.Walk(0.6f) and then wait 0.5 seconds. They expect the hero to have walked over the sword, so the help message shows, the trigger deactivates, its PlotObject is true and time stops. In New Game+ with "NG+" set to 2, the message should stay hidden and time should keep running. This probably stops working because, as the shared helper's comment describes, the sword in scene 1 now lies in a box at 8 that has to be struck open. Walking for a fixed time never breaks the box, so the help never fires.

The other tests that picked up the sword with a timed walk or a held arrow key, in EquipmentTests and NewGamePlusTests, are switching to one shared step, Game.TakeSword. It walks right until x reaches 5.5, strikes with G, waits, and then steps over the sword. I use it here too instead of tuning walk times in each file. The 0.5-second wait and the assertions stay as they are. The tests should still confirm that the message appears and time.timeScale drops to 0 in a normal game, and that NG+ 2 leaves the message hidden with timeScale at 1.